When the EFinance bank refuses the file list during a download (for example because its session has expired right after the login), the download item does not end up marked as failed with the bank's refusal message. Instead the refusal should fail the item and the bank's answer should appear in the item's detail info, so operators can see why nothing was downloaded.

The EFinance download path logs in with the password and the reader answer, then asks the bank for the list of available files. The refusal case is probably not handled right now: an error page in place of a list likely gets read as an empty list or a parse failure, rather than as the bank's own refusal. I want the file-list request to detect the bank's error answer and fail the InMt940 item, copying the bank's message (here "Die Sitzung ist ungültig oder abgelaufen.") into DetailInfo. This matches how refused payment uploads already fail for EFinance. That is better than a generic "no files" result or a timeout, because a user could not tell those apart from a real empty list.

The test drives the simulated EFinanceBank. Inside the answer callback, when the reader prompt comes (after "pwd" and "txtB2"), it sets SessionTimeout to zero and returns LastReaderAnswer. So the login succeeds, but the session has already expired when the list is requested. The simulator must answer that expired-session request with its error text, which probably needs a check in the bank stub. The test asserts the single item is Failed and that DetailInfo contains the bank's message.